The RPC executors for the RoleActor methods (RPC_UpdateRoleValue, RPC_LevelUpEffect, RPC_RoleCollision, RPC_FSMChangeState, RPC_UpdatePosition, RPC_UpdateCriticalValue, RPC_RemoveBuff, RPC_FreshBuff) leave their performance measurement open when a call is dropped early. This happens when the target object is not a RoleActor, or when the call comes too soon after the last one. Those calls then never close their timing, so the profiling figures become unreliable. Every exit path of these executors should close the measurement exactly once. The other RPC executor files with the same early exits need the same behaviour.

Each executor here casts obj to Client.Role.RoleActor and returns null at once if the cast fails. It then reads its arguments from pkg and looks up the RPCMethodAttribute. When MinCallInterval is positive and connect.IsValidCallTime rejects pkg.RecvTime, it returns null again without calling the handler. Neither of these returns calls ___PerfCounter.End(). The measurement is probably begun near the top of each method and ended on the normal path after the handler runs. I should confirm that in the full method bodies, but the early returns plainly skip any end call.

So the cause is unbalanced measurement on two exit paths. Dropped calls never close their sample. Depending on how ___PerfCounter is built, that either leaves a dangling sample or mixes it into the next measurement. Throttled messages can come often, since throttling is the whole point of MinCallInterval, so the skew could be large rather than rare.

The smallest fix is to call ___PerfCounter.End() right before each early return null. The null-check branch already has braces, so the call goes inside them. The IsValidCallTime check guards a single bare return, so I have to add braces there to hold two statements. Wrapping the whole body in try/finally would be tidier in principle. But these executors share one repetitive shape across several files, and the normal path probably already ends the counter itself. Moving that into a finally means touching the normal path everywhere and risks a double End where I miss a spot. Putting the call on each early exit keeps the normal path exactly as it is and matches how the other executor files will look.

One edge case is that End must run exactly once per path. I have to make sure no early return falls through into a later End, and that the normal path gains no second call. Each new call sits right before a return, so that holds. RPC_LevelUpEffect reads no arguments, but it has the same two exits and needs the same treatment. RPC_RemoveBuff fills a BuffData in place before the interval check, which makes no difference to where End goes.

The same pattern exists in the other executor files. That includes the Client.GameRPC methods (RPC_GetAskFriendMsg, RPC_UpdataFriend, RPC_ReceiveTeamMsg, RPC_AddTalkMsg) and more RoleActor and Logic.Manager.ManagerRPC executors. Some of those write the interval check as a nested if comparing IsValidCallTime with false, and there End goes inside the inner block. I should also sweep for any executor with an extra early return that none of these cover. Whatever tool or template produces new executors of this shape probably needs the same change, or new ones will bring the gap back. That still needs a look.

A test should drive one executor three ways and check that the counter is balanced every time. The first passes an object that is not a RoleActor. The second passes a real RoleActor with a method whose MinCallInterval is positive, sending two packages close enough together that IsValidCallTime rejects the second. The third is a normal call that reaches the handler. In each case the number of ends should equal the number of begins, and the normal path should not end twice. The rejected cases should also return null without calling the handler, as they do now.